When the game starts, the boot step leaves the frame rate unset and the front menu comes up bare. It has its buttons and popups but none of the moving decorations the menu is meant to have: the title popping in, the flames, the snorting bull, the floating rose, the drifting cloud, the waving flag, the tapping hint finger, the blinking "tap to play" hint, the spinning loading icon, and the matador model placed at its spot on screen. The menu should show all of these, each animating on its own. Boot should fix the frame rate at 60.

Right now the effects tests check the decoration components only on objects they build by hand. CamerasZoomFollowShakeAndFit wires up a MatchWorldToUI with its own UI and object cameras and a target. The tween test builds a loadingIconController, a ShakeAnimation, a SpriteSwapperAnimation and a TweenMoveLooped. The fade test builds a FadeInOutText. All of them are set up with hand-picked values. That tells me the components work alone, but not that the program ever puts them in a scene. Scenes.BuildFrontScene makes no decorations, and BuildBoot never sets a frame rate.

I'm adding a ForceFPS object to BuildBoot and a BuildFrontDecorations step at the end of the front scene build. Once those exist, the better test starts the program the way it really starts, with World.Restart and then Scenes.Start, and checks what the player would see. Keeping the hand-built copies would mean two checks of the same behaviour, and the weaker one uses values nobody ships. So I'm taking out the hand-made matcher, loading icon, shake, swapper, looped tween and blinking text from the older tests. Everything else in those tests stays: the aspect fit, the shakes, the popper, the boost and the fader.

Checking exact values for each decoration inside the real scene would be fragile. The bull's swapper picks a duration between 0.3 and 0.8 seconds, and other decorations may be random too. What I want to pin down is that every named object actually changes by itself. So I'm writing a Look helper that collects the visible state of an object into a string: local position, rotation and scale, the Image's sprite name, any Graphic colour, a SpriteRenderer's colour and sorting order, a Renderer's material colour and texture offset, and a Light's range. Unchanged records each object's first look, steps the engine for the given number of seconds, and drops a name as soon as its look differs. The test then asserts that nothing is left. I'm using 1.5 seconds because it matches the flame cycle and is longer than the swapper's longest hold, so even the slowest of them should move at least once.

There are edge cases. The title counts as changing only while its pop runs, so I'm also asserting that its scale settles at Vector3.one, which means the pop ends at the right size and doesn't stay at zero. Only Flame0 is listed, and it stands in for the flame set. The cloud's drift is 800 units over 20 seconds, which is slow but still changes its position every step. TapToPlay and LoadingIcon are probably the blinking text and the spinning icon that the old tests built by hand. I should confirm that their components really change colour or rotation as they run.

The matador check replaces the old hand-made MatchWorldToUI check. Its spot on the canvas sits at screen point (540, 760), and through the object camera that should place the model at (0, -101.04, 0). That number depends on how the scene's object camera is set up, so I'll work it out from that setup rather than guess it. I'm also asserting that Application.targetFrameRate is 60 straight after start, and that World.Errors stays empty.

The builder comment for boot needs a short note that ForceFPS sets the frame rate. The decorations builder gets its own comment listing what each decoration does.